After a dungeon clear where a legend summon retry was switched off (for example because a currency ran short), the next floor's clear still shows that retry as unavailable, even after the player has earned the crystals. Each clear should re-offer whichever retries the player can actually afford.

In DungeonClearController, the per-clear reset clears heroName and heroLv, calls setNextFloorTxt and then removeMaxlvHero, but it never touches resummonGoldBtn or resummonCryBtn. Whatever switched a button off on an earlier clear, whether a maxed roster or a short currency, leaves it off for every later floor. A player who then earns crystals still can't use the crystal retry. I'll set both buttons back to interactable in that reset, before removeMaxlvHero runs. That way the existing checks for a maxed roster or missing currency can still turn them off for this clear. Resetting them in the same place as the other per-clear fields is simpler than hunting down every spot that disables them and undoing each one.

The existing DungeonTests scenario already spends 10000000 gold and gets "No legend hero this time...". I'll extend it. It adds 3000 crystals via game.addcristal and calls GameController.startNextFloor. After the clear it waits 2.1 s, past the 1 s free roll, and asserts that reSummonPanel is active, resummonCryBtn is interactable, and resummonGoldBtn is probably still off because gold stays short.